In the MMSWeb request code, the variable that holds the text of an HTTP response body, and the matching out parameter of ProcessResponse, are named recurlyResponse. The code has nothing to do with Recurly, so the name misleads anyone reading or debugging the error path. That path builds fetchResponse from the WebException message plus the body. The name should say plainly that it holds the response body. Behaviour must not change: same outputs, same log text, same fetchResponse content. This is a readability cleanup done alongside similar renames elsewhere in the broker.

Today the calling method declares recurlyResponse and responseHeaders as null strings. In the WebException handler it passes exception.Response to ProcessResponse and gets the body, headers and status code back through out parameters. It then builds fetchResponse as an HTML comment holding the exception message, followed by the body. ProcessResponse sets all outputs to empty first, so every exit leaves them set. On a null response it puts a fixed "[WEB] Unable to process response." message into the body output. Otherwise it reads the stream as UTF-8, trims it, and reads the headers from response.Headers. Nothing in this code relates to Recurly, so the name is simply wrong. It points a reader toward a billing-service integration that doesn't exist here.

The fix is a pure rename to responseBody, in the local declaration, the out argument at the call site, the parameter in the ProcessResponse signature, and the three assignments inside it. I considered making ProcessResponse return a small result object instead of using three out parameters. That would be a real interface change, though, and the goal here is only clarity. So I keep the out-parameter shape and rename the parameter. Because it is an out parameter, the call site has to agree only by position, but renaming both keeps them matching. I'll still search the project for any other use of recurlyResponse, such as other callers, comments or log strings, since a leftover would keep the confusion alive. The same pass over the Pulse code renames vague locals like hubDC and replay_stream in the same spirit, so this fits that cleanup.

Nothing about control flow, encoding, trimming or the null-response message changes. A test should pin that a WebException with a body still gives fetchResponse as the comment-wrapped message followed by the trimmed body. It should also check that a null response gives the fixed unable-to-process text with empty headers and a status code of 0.